On the ISL3811 fiscal printer settings form, the checkbox that turns on printing a duplicate of the fiscal receipt is named as if it were about a "copy". Its label reads "Дубликат на фискален бон", and it is stored in and loaded from the ISL3811PrintDuplicate option. Because the control's name does not match its label or the setting it drives, the code is harder to follow and easy to misread next to the non-fiscal print checkbox. The control should be named to match the duplicate-receipt option it represents, with no change in behaviour, layout or saved settings.

The form keeps a field chbPrintCopy, a CheckBox that appears in four places. When the options load, its Checked value is set from dataModule.fiskalOptions.ISL3811PrintDuplicate. When they are saved, the value goes back into that same property. The method that enables or disables the controls based on print mode also sets its Enabled. In the designer section it is created and added to the Controls collection, with font, location, size and the text "Дубликат на фискален бон". Its Name property is set to the string "chbPrintCopy".

The problem is only naming. Everything around the control speaks of a duplicate: the option property, the caption, and how the feature is understood. Yet the identifier says "copy". A reader who sees chbPrintCopy next to chbPrintNonFiscal could reasonably think it prints some other copy, such as the non-fiscal one, and have to follow the load and save code to be sure. Matching the name to ISL3811PrintDuplicate removes that confusion.

I am going with chbPrintDuplicate because it mirrors the option property directly, so a search for "PrintDuplicate" finds both the setting and its control. I could instead change the caption or the property to say "copy", but that points the wrong way. The Bulgarian label already says duplicate, and the property name is probably used by the printing code elsewhere. Renaming the property would reach well beyond this form, while renaming the field touches only this file.

Every reference has to change together: the field declaration, the load and save assignments, the enable toggle, the constructor call in InitializeComponent, the designer comment and the property block, and the Controls.Add call. I will also update the Name string to "chbPrintDuplicate" so the runtime name stays the same as the field. Before doing that, I need to check whether anything looks controls up by name, or whether another file reaches this field, for example a partial class or reflection-based code. The field is private, so code outside the class cannot use it directly. A string lookup on "chbPrintCopy" would still break quietly, and I need to search the project for that literal.

Nothing should change in behaviour. Location stays at (5, 210), size stays at (195, 16), the font and text stay as they are, and the control is still added in the same position among the form's controls, so tab order and layout remain the same. The saved settings are untouched, because the XmlIniClass persistence goes through ISL3811PrintDuplicate, not through the control name. Existing ini files will keep loading into the checkbox correctly.

For verification, the main thing is that the project compiles with no leftover references to the old name. A simple check should then confirm that opening the form with ISL3811PrintDuplicate true shows the box checked. Toggling it and saving should update the option. Switching print mode through cbPrintMode_SelectedIndexChanged should enable and disable it along with tbDirPath and chbPrintNonFiscal, as it does now.